The JSON-wrapping model object throws NotSupportedException whenever its FunctionType or OperatorType is read or written, even by code that only knows it as the base model type. That breaks generic handling of mixed model collections. Only access through the wrapper type itself should throw.

Right now the wrapper, which only holds _jsonString, overrides FunctionType and OperatorType, and both getters and setters throw NotSupportedException. Because these are overrides, any code that reads these properties through the base model type also hits the exception. That probably includes serializers, loggers, or loops over model collections. The doc comment says this is intended, but it is the behaviour I want to change.

I'll hide the base properties with new instead of override. Calls made through the wrapper's static type still throw. Calls made through the base type resolve to the base implementation and read its unset fields, so they get default values. I'll rewrite the summary comment to describe this.

Another option is making the base members non-virtual, but other subclasses may rely on overriding them. That would be a wider change, so I'm keeping it local to the wrapper. Any other overridden properties further down this class probably need the same treatment; I still need to check them.

A test should cast the wrapper to the base type and read both properties without an exception. It should also confirm that reading or setting them through the wrapper type still throws NotSupportedException.